The code that writes product rows, and the display helper that formats raw cell values, are full of `(object)` casts that do nothing. They make already dense parameter-binding lines harder to read and probably trigger redundant-cast hints in the IDE. Please remove them without changing behaviour. Products with no price should still be stored with 0 in the numeric price columns and NULL as the currency, and DBNull values should still be shown as "-".

When `u.Fiyat` is null, the upsert binds `@fiyat`, `@indfiyat` and `@kargofiyat` to `0m` and `@para` to `DBNull.Value`. Each fallback is cast to `(object)`. That cast forces the whole conditional to type object, but `AddWithValue` takes an object anyway. For the numeric parameters, both branches are probably already decimal (`FiyatSayi`, `IndirimliFiyatSayi`, `FiyatBilgisi.Sayiya`), so without the cast the decimal is simply boxed at the call and the value is the same. `@para` is the delicate case. If `Bos` returns object, the conditional types naturally. If it returns string, string and DBNull have no common type, and the line then relies on a target-typed conditional. So I still need to check that `Bos`'s return type and the project's C# language version allow this.

The display helper compares `hamDeger == (object)DBNull.Value`. Since `hamDeger` is already an object, the comparison is reference equality either way, so dropping the cast changes nothing. I'm not reworking the `fiyat >= 0` note or the 0-versus-NULL convention here, only the casts. A test should insert a product with a null `Fiyat` and check that 0 is stored in the three numeric columns and NULL in the currency. It should also check that the formatter still returns "-" for both null and DBNull.Value.